The WPF echogram bitmap code has confusing local names. The temporary bitmap source used to build the writable bitmap is called newS in two places. The palette setup stores a new palette in a throwaway local, mypalette, before assigning it to the field. A matching helper spells a local as sourceLenght. These names slow down anyone reading the code. I want clearer names and no pointless temporaries, with behaviour unchanged.

In this file, both the resize path and the path that copies pixels and rebuilds the bitmap call BitmapSource.Create with Indexed8 and the current palette. Each stores the result in a local named newS and then wraps it in a new WriteableBitmap. The name says nothing about what the value is, so I am renaming it to source in both places. Each local only exists within its own block, so the rename cannot collide with anything. The palette builder adds the last colour and then creates a BitmapPalette into mypalette, only to copy that into the palette field. I am assigning the new BitmapPalette straight to palette. The constructor call and the colours list stay exactly as they are, so the field ends up holding the same object.

The same cleanup applies to the Write method in the section-backed writer. There, sourceLenght holds viewStride * height and is passed to MapViewOfFile as the view size. The value is the size of the mapped section, not of a source, so sectionLength describes it better and fixes the spelling. I am not considering deeper restructuring, such as sharing one helper for the two bitmap-creation calls. That would change control flow in a pass that is meant to be a pure rename. No test should detect any difference. Existing behaviour checks on resizing, pixel copying and palette contents should still pass unchanged, and a compile is the main thing to confirm.